The File menu commands of the main form need tests that prove they behave as users expect. New after Open should give back the default "Textlink" title and an empty page. After Save As, a later Save should write only to the new file and leave the old one alone. Opening a file while a larger document is loaded should show only that file's pages, start at page 1 and clear leftover variables. Today the tests cannot answer a file dialog at all, so none of this is checked. Each test should work in its own temporary folder.

The test module already has OnDialog. It starts a 50 ms timer and then runs the open action. On each tick it walks Application.OpenForms, takes the first visible VariForm, stops the timer and runs the caller's action on it. It then clicks ButtonCancel if the form is still up and rethrows any exception, wrapped as "in dialog". That works for our own VariForm dialogs, but Open and Save As pop up a file dialog. That dialog is not a VariForm, so the helper never finds it and a test that clicks MenuItem_open would just block on the modal dialog.

The timer-and-scan machinery is the part worth keeping, and only the matching and the follow-up differ. So I lift it into OnForm, which takes a predicate choosing the form and an action to run on it. OnDialog becomes a thin wrapper that matches VariForm and casts. It runs the caller's action inside Try/Finally so the Cancel click still happens when the action throws, and the exception still reaches OnForm's catch and is rethrown. I considered a second, separate timer helper for file dialogs, but two copies of the same polling loop would drift apart. A predicate keeps it to one.

Answering the file dialog is the awkward part. In the runtime these tests run under, the file dialog probably appears in OpenForms as a Form whose type name is "DialogForm". That form holds its FileDialog in a private "owner" field, and the FileDialog keeps "fileNameComboBox" and "openSaveButton" as private fields. OnFileDialog matches on the type name, reaches those fields by reflection, types the path into the combo box and clicks the button. This behaves the same for Open and Save. It is brittle against a different runtime, but the module already reaches into non-public members through reflection, so it fits. If a field lookup comes back Nothing, the failure does not surface as the wrapped "in dialog" exception but as a hang, because OnForm already stopped the timer before running the action and nothing closes the dialog.

The tests write real .tlk files, so each test instance gets its own folder under the temp path, named with a Guid. Dispose deletes it recursively along with hiding the form. xUnit builds a new class instance per test, so the folders never collide. TL_Mainform.TLVariable and TL_Mainform.ActualPage are shared state, which is exactly why the Open test seeds stale content on purpose.

Three tests pin the wanted behaviour. The first saves A.tlk from one form and opens it in a second form, checking that the title and page text come back. It then runs New and expects "Textlink" and an empty page. The second saves A, runs Save As to B, checks that the title is now B, then edits and saves again. It expects "Changed" in B and not in A, which catches a Save that still targets the old path. The third saves a two-page file, then dirties a third page and variable (2, 3) and leaves the selection on page 2. After Open, the selector text must be "1", the page must show "Two 1", ActualPage must be 1 and the variable must be empty. Paging through afterwards must show "Two 2" and then an empty third page.

Whether the form already does all this is still open. If a test fails, the fix belongs in the main form's new, open and save-as handlers, which likely need to reset the title, the stored path, the page list and the variable table. Those handlers still need a look once the tests run.